When a user edits an import/export template and saves it, every detail row for the template is thrown away and rebuilt with new identifiers. Even fields that were only reordered get new IDs, and fields the user unchecks disappear entirely instead of being kept as inactive. Saving should keep each field's existing detail row: checked fields stay active in their new order, and unchecked fields remain stored but inactive. The field list should show as checked only the active fields, and the confirmation message should count only active fields.

Today the save handler copies the header values into the template row. It then calls Delete on every detail row returned by IMP_EXP_TEMPLATE_DETAIL.Select(), and builds a fresh row for each checked item in fields, with a new Guid, the template's ID and table name, the field name, SEQUENCE i + 1 and ACTIVE_FLAG true. The net effect is that each save deletes and re-inserts the whole set. Any stable identity of a detail row is lost, and there is no such thing as a deactivated field. When the dialog opens, a field counts as chosen if some detail row with that FIELD_NAME is not in the Deleted state. After saving, the message counts every row in the detail table.

I will stop deleting rows. First I set ACTIVE_FLAG to false on every detail row. Then, for each checked item, I look for an existing row with the same FIELD_NAME and reuse it. I create a new row, with a new Guid, the template ID and the field name, only when there is no match. Either way, the row gets the table name, its SEQUENCE from the position in CheckedItems, and ACTIVE_FLAG true. The row's ID therefore survives reordering, unchecking and re-checking. Deactivation also becomes an ordinary update rather than a delete. I prefer this to keeping the delete-and-recreate loop and only copying old IDs onto the new rows. Deleting a row and inserting one with the same key in the same table would probably clash on save.

The other two places follow from this. Rows are no longer deleted, so RowState stops meaning anything for "chosen". The dialog must check ACTIVE_FLAG instead, or unchecked fields would come back checked. The confirmation text must count only rows where ACTIVE_FLAG is true, since inactive rows now stay in the table after the reload.

Some edge cases need attention. I now enumerate the detail table directly rather than through Select(), which means a row already in the Deleted state would throw when its columns are read. Nothing in this handler deletes rows any more, so that should not come up, but it is worth confirming that no other path deletes detail rows before save. If two stored rows share a FIELD_NAME, the lookup keeps the last match and the other stays inactive. That seems acceptable, though duplicates probably should not exist. Inactive rows keep their old SEQUENCE. Anything that orders details must therefore filter on ACTIVE_FLAG first.

Beyond this handler, a few things still need a look. SaveTemplate must send modified rows as updates, not just inserts and deletes. GetTemplateDetailData may or may not return inactive rows. Most importantly, the code that actually runs an import or export from a template must ignore inactive details. Until now every stored detail was active, so that code may never have checked the flag.

A test should pin down the following behaviour. Unchecking a field and saving leaves its row in place with the same ID and ACTIVE_FLAG false. Reordering keeps the IDs and updates SEQUENCE. Re-checking a previously removed field reactivates its original row instead of adding a second one. A brand-new field gets a new row. Reopening the dialog checks only the active fields, and the message reports the active count.